When a PIT-36 set with PIT/M, PIT/D, PIT-2K or PIT/O attachments goes out through e-Deklaracje, the taxpayer and spouse NIP/PESEL inside each attachment's Podmiot section are not in the namespace the official schemas expect. Depending on the attachment, either serialization fails outright or the gateway gets XML that does not validate. The attachment identifiers must come out in the namespace that the shared definitions schema uses for NIP and PESEL, the same way for every attachment. Otherwise sets with attachments cannot be sent or verified.

Today each attachment's anonymous Podmiot class takes its own attachment namespace. Zalacznik_PIT_MPodmiot1 uses the 2017/12/07 PITM namespace. Zalacznik_PIT_DPodmiot1 and 2 use PITD. Zalacznik_PIT2KPodmiot1 and 2 use the 2016/06/13 PIT2K namespace. Zalacznik_PIT_OPodmiot1 and 2 use PITO. All of them expose the NIP/PESEL choice through a string Item tagged with XmlChoiceIdentifier("ItemElementName"). They also share one enum, ItemChoiceType1, whose own XmlType namespace is PITM.

There are two problems here. First, the XmlElement attributes for NIP and PESEL give no namespace, so the serializer writes those elements in the declaring type's namespace. That puts them under PITM, PITD and so on. The ministry schemas probably import NIP and PESEL from the shared DefinicjeTypy namespace and expect them there. Second, the choice enum is resolved against the element names with their namespace. One enum sits in PITM, yet classes in PITD, PIT2K and PITO use it. So the serializer probably cannot match an enum value to an element for every attachment except PIT/M, and it fails when it builds or runs the serializer for those types.

Several fixes come to mind. I could put a Namespace on each XmlElement attribute for NIP and PESEL. I could also give each attachment its own choice enum in its own namespace, the way the authorization data now gets its own DaneAutoryzujaceItemChoiceType. Both add many more edits to generated-looking code, and the per-attachment enums would still put the elements in the wrong namespace. The simpler fix is to move the Podmiot types and ItemChoiceType1 into the 2016/01/25 DefinicjeTypy namespace. Then the element namespace and the enum namespace match for every attachment in one move. It also matches where those identifiers are defined in the schemas.

I need to check one edge case. Moving a type's namespace changes the namespace of all its members, not only the choice. I have to confirm what else these Podmiot classes hold, such as name and birth date fields, and whether the schema expects those in DefinicjeTypy too. It probably does, because the subject block is a shared type, but I must check it against the XSDs. The Podmiot element itself is declared on the parent attachment class, so its own namespace should stay the attachment's. I also need to check that nothing else in the project still uses ItemChoiceType1 with a different namespace expectation. The authorization data no longer shares the plain ItemChoiceType name; it now uses DaneAutoryzujaceItemChoiceType, so the code that builds DaneAutoryzujace changes with it. The other PIT schema files may have the same mismatch and are worth checking.

The sending flow in the main form now saves the set before sending and stores the set alongside its declaration after fetching the UPO. That flow depends on the serializer working for sets with attachments, which is why this fix matters now.

A test should serialize a PIT-36 with each attachment type, once with an 11-digit PESEL and once with a NIP. It should assert that serialization succeeds, that NIP or PESEL appears under the DefinicjeTypy namespace inside each Podmiot, and that the output validates against the official XSDs. A deserialization round trip should set ItemElementName correctly for every attachment.